The log messages around the Java proxy calls are misleading. The line-path-all-stations call logs itself as SendMessageByStationPath. The station-path call logs "finished with failure" when it succeeds and a plain "finished" when it throws. The logs should name the right call and say whether it failed.

The method near the first location logs "java call to SendMessageByStationPath finished" on both its success path and its catch path. From its context it is probably the line-path/all-stations variant, so anyone tracing calls in the log sees the wrong operation named. I'll change both messages to say SendMessageByLinePathAllStations. In the later SendMessageByStationPath method the messages are swapped. The information-level log after a normal return says "finished with failure", and the error-level log in the catch block, which also passes the exception, says only "finished". I'll swap the texts so the catch block carries "with failure". The log levels and the exception argument stay as they are.

This only touches strings. It is worth checking the other proxy methods in this class and other files for the same copy-paste mistake. Any log-based test should check that the catch path text contains "with failure" and the success path does not.